In the template editor, after picking a template from the list, the offset cell that already has focus does not show its real value. Its edit box is blank or stale. When someone types into the grid and moves to another cell, then saves, the saved layout can lose or corrupt an offset. This matters most for templates with separate horizontal and vertical offset lists. The focused cell should show its true value right after a template loads. Every offset the user types, in any row or column and across more than one template, should be saved to the templates file and read back correctly.

When the selected template changes, frmEdit fills DataGridView1 by calling Rows.Add for each offset entry. Because of how the grid enters edit mode, the current cell probably starts editing while the rows are still going in. Its editing control takes its text before the cell has a value, so it shows nothing useful. When the user moves to another cell, that stale text is committed over the real value. The existing test never hit this. It wrote the value straight into Rows(0).Cells(0).Value, which skips edit mode entirely, and it only covered template 7, which has a single offset list.

The fix I want is to call DataGridView1.RefreshEdit() once the rows are filled, before the per-template Select Case. This keeps the grid's editing behaviour as it is and reloads the editing control from the cell's actual value. The code also suggests other routes. I could end or cancel the edit before adding rows, or clear CurrentCell during the fill. Both change where focus and edit mode land, and that is more disruptive than just refreshing the control. I still need to check that RefreshEdit is harmless when no cell is in edit mode, because the fill code may run during form load as well.

The test should type the way a user does. That means setting CurrentCell, writing into EditingControl.Text, then moving to the next column so the edit commits. I plan a small shared helper for this. Right after selecting template 7, the test asserts the current cell's EditedFormattedValue is "0", which is the symptom itself. It then types 0.75 into row 1 and saves. Next it switches to template 6, types 5 into row 2, column 1, and saves again. It checks that the selection comes back as 6 after Button3 and that the cell reads "5". In the file it checks layout_string="0#0.75", and layout_hstring="0#2#4" together with layout_vstring="0#2#5". It also checks that the success message appears exactly twice.